The shared libraries that the SelteRo.Common user actions depend on now live under the PlantAnApp namespace and no longer under ElveZa. This file and its neighbours still import ElveZa namespaces, so they fail to compile against the current libraries. They need to build again with their behaviour unchanged.

This file in SelteRo.Common.Actions.User imports five ElveZa namespaces: Lib.Helpers.Types, Abstractions.Extensions, Exceptions, Licensing and Licensing.Model. Once the libraries are published as PlantAnApp, none of those namespaces resolve. The file's own namespace and the SelteRo and DotNetNuke imports are not involved. The fix is to point each using directive at the matching PlantAnApp namespace with the same suffix. I could add aliases or a shim namespace that forwards ElveZa to PlantAnApp, but that keeps the old name around for no benefit. A straight rename is clearer and matches the work going on in the sibling files.

The same rename has to reach every fully qualified reference, not only the using lines. Examples are the FeatureLock base class on DeleteUser, the GetFeature overrides that return PlantAnApp.Licensing.FeatureFlags.Users, InternalException in the ActionGrid filter, and Restrictions.Eq in the API controller. Other files probably still need a search for leftover "ElveZa." strings. The check that matters is a clean build. Existing tests on user actions and feature locks should then pass unchanged, which shows the renamed types behave as before.